In the angle computation of BulletTriggerAoe, radians are turned into degrees by multiplying by a bare 57.29578f, and a comment is needed to explain what the number means. The conversion should read as self-explanatory, using the engine's own constant, and its behavior must not change.

When the offset along the first axis is larger than 0.05 in magnitude, the AOE bullet code takes Mathf.Atan of absolute ratios to get an angle between 0 and 90 degrees for each of angleZ and angleY. It then multiplies each result by 57.29578f, and the signs of the offsets choose the quadrant. The literal appears twice and only makes sense because of the comment. Unity already provides Mathf.Rad2Deg for this factor, so I'll use it in both places and drop the part of the comment about the literal. I'll keep the sentence about choosing the quadrant. Other files are getting the same kind of cleanup, with magic message ids becoming MessageKind values and unclear parameter names getting real names.

I won't rewrite the math with Atan2, even though the sign handling here suggests it. That would change how the quadrants and the 0.05 threshold behave, which goes beyond a readability change. Mathf.Rad2Deg is probably equal to or extremely close to 57.29578f, so the angles should be the same apart from possible float rounding. A quick check that angleY and angleZ are unchanged for a few offsets, one in each quadrant, would confirm this.